Thrown grenades fly along the muzzle's facing instead of toward what the player is looking at. Bullets already go to the crosshair point, so grenades land off to the side of where the player aims. A thrown grenade should explode where the player looks.

Right now the grenade is spawned at muzzle.position with muzzle.rotation, and its velocity is set to muzzle.forward * throwSpeed. The muzzle is offset from the camera and does not point at the crosshair. Bullets avoid this with a quaternion built inline in the fire path: it looks from the muzzle to the ViewHit point within 1000, or along View().forward if nothing is hit. The grenade path never got that treatment. Rather than copy that expression, I'll pull it into a small helper that returns the aim rotation. Then the bullet path and the grenade throw both call it and can't drift apart. The grenade uses that rotation for both its spawn orientation and its velocity direction, which is aim * Vector3.forward * throwSpeed. Shotgun and other gun types go through the same fire path, so their behaviour shouldn't change.

For the test, in a DM room I'll place a box-collider post at four metres to the player's right and three ahead, raised one metre. The test looks at it, presses G, waits, and finds the explosion. Gravity and the arc mean the blast won't sit exactly on the post, so I'll compare horizontal distance only and accept a band of 0.4 to 1.5.